The localization key built for a mission's first objective is wrong. When the objective has a type argument and an entity name, those parts are dropped. When they are empty, a bare underscore is appended instead. Mission text therefore fails to find its localized string, for example "$upgradebuilding_lvl_townhall".

The key for `_objectiveToLocalize` is built by formatting "$" followed by the mission type. Then "_" plus `TypeArgument` and "_" plus `EntityName` are appended, and the whole string is lowercased. Each suffix is guarded by `string.IsNullOrEmpty(...) ? "_" + value : string.Empty`, so the condition is inverted. A populated argument yields nothing, and an empty one yields a lone "_". An objective of type UpgradeBuilding with argument "lvl" and entity "townhall" currently produces "$upgradebuilding" rather than "$upgradebuilding_lvl_townhall".

The fix is just to negate both checks. The format string, the lowercasing and the use of `Objectives[0]` stay as they are. That keeps the key shape the localization tables probably already expect. Null and empty values both then skip their suffix. A test should deserialize a mission row whose type argument and entity are both set and assert the full key. It is also worth checking a case with an empty argument, which should give no stray underscore.